The map battle test calls GameHost.Screen() again on every pass of the loop that checks the three buffCount entries in the enter-the-battle menu. The three assertions should all check the same single snapshot of the screen. That keeps the test consistent and avoids needless repeated screen dumps.

Today, after tapping "Cell 1 1", the test loops over indices 1, 2 and 3. On each pass it asserts that the EnterTheBattleMenu buffsViewerHolder entry for that index shows buffCount "1", and each assertion calls GameHost.Screen() for a fresh dump. Screen() probably walks the whole UI hierarchy each time, so this repeats the same work three times. It also means the three checks may not see one consistent state if anything changes between calls, for example an animation or a late-updating menu. The intent is one menu state with three buffs, each showing count 1, so one snapshot is the right model.

I'll capture the screen once into a local and assert against it in the loop. I considered a helper or a RunUntil wait, but a local variable is the smallest fix, and nothing suggests the menu needs time to settle. The same double call shows up in the quest test, which asserts "0/3" and no buttonClaim, so that one should get the same treatment. Nothing else in the test should behave differently.